The recipe preview in the recipe dialog uses a bold heading font and a Consolas font for keys, but both are disposed as soon as the preview is filled, while the text box still draws with them. The preview should keep rendering correctly for as long as the dialog is open.

Right now Fill builds a bold heading font and a smaller Consolas font with `using var`, so both are disposed when the method returns. The text appended to previewBox through Append and Section still refers to them, and the box keeps using those fonts whenever it repaints. Painting with a disposed Font can throw, or can quietly fall back to the wrong face. So the lifetime is wrong: the fonts must last as long as the box does, not just for the length of the fill.

I'll drop the `using` and dispose both fonts from the dialog's Disposed event. Moving them to fields would also work, but that needs more code for the same lifetime. One catch is that Fill can probably run more than once, and each call adds new fonts plus another handler. The old fonts stay alive until the dialog closes, which is bounded and acceptable. A test should fill the dialog, force a repaint of the box, and confirm nothing throws before the dialog is closed.